Importing an Excel workbook through the DataSet parser fails on Mono, because the Jet OLE DB provider it relies on isn't available there. The import should work on Mono too. It should still return one table per sheet, with each sheet's first row naming the columns as before.

Today Parse builds a Jet 4.0 connection string with Excel 8.0 extended properties. It asks GetExcelSheetNames for the sheets, then opens an OleDbConnection per sheet and fills a DataTable with SELECT * FROM [sheet]. Jet's default HDR=Yes makes each sheet's first row the column names. None of that can run under Mono. The rest of the project is already moving the Title-sheet import to ExcelDataReader, and that work adds ModMain.ReadSheet to turn the reader's current sheet into a Jet-shaped table. Reusing ReadSheet here with header set to true keeps both readers' column naming the same. Empty header cells still become F1, F2 and so on.

So I open the file through ExcelReaderFactory.CreateReader, add one table per sheet, and step with NextResult in a do-while. The first sheet is already current when the reader opens. The reader goes in a using block so the stream is released. Parse probably no longer needs GetExcelSheetNames, and whether anything else still calls it needs a look. A test should check that a workbook with several sheets gives one table per sheet in order, with the headers as column names and no header row left among the data rows.